Absolute Unix-style paths such as "/home/user/file.txt" get their leading '/' stripped when the file-path wrapper initializes. They turn into relative paths and point at the wrong location. Leading slashes should be kept so absolute paths still resolve correctly. Stray whitespace and trailing separators should still be removed.

In Initialize, the path is split on '?' to drop any file-length suffix. It is then trimmed of whitespace and trimmed at both ends of '\' and '/'. Trimming the front is the bug. On this machine a leading '/' is the root of an absolute path, so removing it silently makes the path relative. I'll switch to TrimEnd for the separators, which keeps the trailing cleanup the comment asks for and leaves the root alone. I'll update the comment to explain why the leading character stays.

This breaks an assumption in the name/extension split further down. That code only splits when LastIndexOfAny returns an offset greater than zero. The existing comment says a separator at index 0 "cannot happen" after the trim. Now it can, for example "/file.txt". In that case the whole string, slash included, stays as the name. I'll drop the "cannot happen" claim from the comment. Whether a name like "/file.txt" is acceptable to callers probably still needs a look.

Tests should cover three cases. An absolute path like "/a/b.txt" keeps its leading slash. Trailing separators and surrounding spaces are still trimmed. A root-level file behaves predictably.